The ISO path viewer draws many programs wrongly. Setup codes such as G17, G20 or G28 are taken for line or arc moves, and a word written just before a comment is lost. So is every word on a line that ends with a separator. In the XZ plane the point markers sit at the Y value instead of Z. Closing the window while a program is playing, or waiting in step mode, does not stop the loop cleanly. A short "ASSI" reply from the machine can make it read fields that were never sent. The plot must match the program.

The reader loads the file with File.ReadAllLines and walks it line by line. Each line is split into words on the characters in Limit, and comments are skipped from the opener at Limit[10] to a closer in LimitC. When IndexOfAny finds no more separators, the rest of the line is stored as a word. But if the line ends on a separator, bigIndex2 equals the line length and Substring gives an empty string. The check after the split then skips any line whose last word is empty, so the whole line is thrown away, real coordinates included. The fix is to store the tail only when bigIndex2 is still inside the line. That leaves the empty-word skip for blank and comment-only lines, and I reword its comment to say so.

The comment branch has a similar gap. When the opener is found, the search jumps straight to the closer. Any text between the last separator and the opener, such as "X10(" with no space, never becomes a word. Before I move past the comment, I save that slice when indexS is past bigIndex2 and bigIndex is past zero. I want to check that the bigIndex guard does the right thing for a comment at the very start of a line. There, no leading word should appear.

The motion-mode tests use Contains, so "G1" matches inside G10, G17 and G18, and "G2" matches inside G20 and G28. A plane select or a return-home call then switches the interpolation mode. One fix would be to keep adding Contains tests above these branches in the right order, the way G100 is already handled, but that list never ends. A regex with an optional leading zero and a negative lookahead for another digit, G0?1(?![0-9]) and the same for 2 and 3, states the rule once. G100 stays first, and I leave the order of the other tests alone. The comment gets rewritten to match.

Two loops can outlive the form. The main while loop and the step-mode wait both spin with DoEvents, so the user can close the window mid-run. The next pass then touches listBox1 or the chart on a disposed form. Adding !IsDisposed to both conditions lets them fall out cleanly. In the XZ branch (piano == 1), the marker series gets newY while the path series gets newZ, so the points float away from the line. I change the marker to newZ.

In the socket handler, an "ASSI" reply reads field 6 in the XY plane and field 11 in XZ, whatever the reply holds. I gate it on bigIndex2, which is probably the count of fields parsed. It must be above 11 for XZ and above 6 for XY, so a short reply is ignored and does not index past the data. I still need to confirm that bigIndex2 really holds that count at this point.

Tests should cover several cases. G17, G20 and G28 must leave the current mode unchanged, while G1, G01, G2, G02, G3 and G03 still switch it. A line ending in a separator must still move the tool. "X10(note)" must yield X10, and a line that is only a comment must still be skipped. XZ markers must sit on the path. Closing the form during playback, or in step mode, must not throw. An "ASSI" reply with too few fields must be ignored.